A guide step of the mask-click kind whose config gives no target widget currently throws while it is being set up, which breaks the guide. Such a step should load without error, show no mask, and simply wait instead of failing.

Right now, when the table parameters give no "trsEventListener", the setup falls back to _widgetTarget.transform. The existing comment already admits this throws if widgetTarget was not given either. So a step configured without a target dies during initialization. Even if it got past that, StartListener passes _widgetTarget straight to FrameMask.ShowMaskButton. That call probably can't cope with a null widget either, though I still need to check it.

I'll make the fallback null-aware, so _trsEventListener becomes null when there is no widget, and update the comment to say so. In StartListener I'll keep base.StartListener() and then return early when _widgetTarget is null. That way no mask is shown and the step waits. I could instead default to some other transform, but there is nothing sensible to mask, so waiting is the honest behavior. A test should build the listener with no widgetTarget and no trsEventListener and check that construction doesn't throw. It should then start the listener and check that no mask is requested. A supplied widget must still produce the mask exactly as before.